The player should ride the carrier and wear the ornament picked on the selection screens, both taken from the scene's prefab manager. Choosing no carrier should mean riding without one. The scene that the tests and the console harness build has no prefab manager and no ornament or carrier prefabs, so a player built there has nothing to take its picks from. The test scene needs a prefab manager that holds every ornament and carrier. That lets tests pick a carrier, or none, and check what the player ends up riding, its speed and its steering.

Right now GameScene.Build registers the track pieces, the player prefab and the warn board, then creates GameMgr. Nothing in that scene stands in for the game's PrefabMgr. Player.Start is moving away from loading ornaments with Resources.Load and will call PrefabMgr.GetInstance() for GetOrnament and GetCarrier(index, 1). It will then place the carrier where the placeholder carrier sat and destroy the placeholder. Without a PrefabMgr in the scene, the first player built in a test would fail in Start.

I'll add a small builder that makes a GameObject named "PrefabMgr", adds the component and fills each ornament and carrier field. Each field gets a blank tree made with UIPrefabs.Tree and registered through EngineHost.RegisterPrefab under an "Art/" name. Blank trees are enough because the tests care which carrier is ridden and whether it is shown, not what it looks like. GameScene.Build has to call this builder before GameMgr is created, so the manager exists before any Player.Start runs.

The edge case is the first-level carriers. GetCarrier with level 1 probably trims those prefabs by finding named children and hiding or removing them. Iron, Fish, Shell and raft therefore need the exact child paths it looks for: iron3_mesh, the joint23 chain with its crown and rings, the shell's pearls, and raft1_mesh. Iron's mesh and Fish's joint23 also need a MeshRenderer for it to reach. I still have to check these paths against PrefabMgr itself. The field name m_CarrierSwinRing2 is spelled that way on the manager, so I use it as is. If several tests each build the scene, the prefabs get registered again, so I need to look at how RegisterPrefab handles a name that is already taken.

Elsewhere, the player now tolerates a null carrier when reading bNoVehicle and in SetCarrierState, and the console report prints the player's speed and carrier name. The tests should pin down three things. With carrier index 1 the player rides the swim ring and can show and hide it. With index 0, m_objCarrier is null and nothing breaks. The slide speed follows the tuning of the chosen rider.